Several element and material routines give wrong or unstable answers. Looking up a beam whose end coordinates are given in reverse order returns -1, not the element's number. The original and revised readers disagree on plates: one overwrites a FLOOR or WALL vertex count, the other takes the sub-division width as an angle. A malformed row quietly ends a read and leaves a shortened table. Running a node, material or element diff damages the originals, so a second diff answers differently. A deleted material also loses its data option, temperature unit and plasticity. Each should behave consistently and fail loudly.

I start with getElementNumber. It first looks up the element with iN1, iN2, angle and Cord. If that fails, it tries again with iN1 and iN2 swapped but the same Cord array. The key it builds therefore still describes the beam running the original way, so a beam given as { 10, 0, 4, 0, 0, 4 } with its nodes reversed never matches. The retry should swap the two coordinate triples as well as the nodes, moving Cord[3..5] ahead of Cord[0..2]. This swap is only meaningful for two-ended members with six coordinates. Plates never reach this branch in the tests, but I should check that no caller sends a plate through it.

The two readers handle FLOOR and WALL differently. The original reader sets the vertex count for plates, then unconditionally parses fields 5 and 4 into iN1 and iN2, which overwrites that count. The revised reader leaves the nodes alone but parses field 6 into angle for every type, even though for plates field 6 is the sub-division width. I will guard both with the check the original reader already uses for the angle, type <= ElementType.TRUSS. Then both readers give a plate the vertex count in iN1, 0 in iN2 and angle 0. Putting the two checks in the original reader into a single block would be tidier, but keeping them parallel to the revised reader makes the symmetry easier to see.

Today a malformed row ends the read and keeps the rows read before it. A row like "7, BEAM, 1, 1, not-a-number, ..." makes Int32.Parse throw FormatException, so something in the read path probably catches that and stops. I still need to find that handler in both readers and let the exception through. A caller that gets a half-filled table has no way to know rows are missing. The existing test that expects rows to stop at row 7 has to be recast: it should still check the rows it reads from good data, and it should now expect FormatException from both readers on a bad block.

The element diff assigns m_OrigMSList directly to copiedHash and then removes matched entries from it. That is why the summary comment says the method empties m_OrigMSList. I will diff against a shallow clone of the hashtable instead. The Element objects are still shared, so I need to check that the diff does not change flags or fields on originals it later hands back. The node and material diffs probably have the same defect and need the same look.

The material copy constructor copies fy, fc and the other numbers, but it resets Plast to "", tUnit to 'C', dataOption to 1 and the flag to Original. A deleted material built from it therefore no longer matches what was read. The constructor should copy all four fields from the source. I should check whether any caller relied on the flag being reset, and make sure the diff still sets Delete after the copy.

The tests should pin each of these down. The reversed-coordinate lookup should return 1. The original and revised reads of the same wall should give iN1 and iN2 as 4, 0 for both, and the revised wall's angle should be 0. A malformed block should throw FormatException from both readers. The node and material diffs should each run twice inside one loop, and the element diff twice inside another, and return identical results both times. Finally, the last material the diff returns should carry the same dataOption, tUnit and Plast as OrigMSList[2].